The test for grid 2160, which checks that the invoicing status lists an invoice with its sales and costs, inserts its invoice, invoice line and invoice cost under currency 1. That currency probably does not match what the rest of the test database and the invoicing status procedure expect. So the test does not reliably exercise the normal case of an invoice listed with correct amounts. The fixture should use the currency the shared data sets up for this scenario, so that a failure means a real regression.

The test inserts one FACTURE row (9200, 'CI-T1', third party 3, site 1, dated 2 May 2018). It adds one LGNFACTURE with quantity 2 at a discounted price of 50, and one FRAISFACTURE of 10. All three carry IDDEVISE 1. It then calls RSCustomerInvoice.getEtatFacturation for the May 2018 range and reads the result into dts_etatFacturation. The procedure behind that call probably joins or converts through the currency table, or compares each amount's currency with the document's. It may also rely on a reference currency that the shared fixture defines as id 2, not 1. With currency 1 the invoice may drop out of the result, or its sales and costs may come out converted or zero. I still need to check the seed data and the procedure to confirm which.

I'm not changing the procedure or the shared seed data. Both are probably used by other tests, and the procedure's currency handling matches production. I'll move all three rows to IDDEVISE 2 together. The header, line and cost must agree, because mixing currencies within one invoice would bring conversion into a test that is meant to check plain listing. The assertions that follow, on the listed invoice and on sales of 2 × 50 and costs of 10, should keep holding once the rows are in the expected currency. They are what pins the behaviour down.